When a card is looked up by its unique ID in the batter or pitcher inventory, the search runs across the whole inventory array, including slots past the last filled one. Those empty or stale slots can give wrong matches or fail. The lookup should only consider occupied slots.

In MyTeamPlayerCardManager, the lookup by nCardUniqueID first checks one collection and returns on a match. Failing that, it loops over m_InventoryBatterCardList (or m_InventoryPitcherCardList) up to the array's Length and compares GetUniqueID() against the ID. The class already tracks m_InvenBatterLastSlotIndex and m_InvenPitcherLastSlotIndex, which probably mark where the filled part of each inventory ends. Scanning to Length reaches slots past that point. Those slots may hold stale cards that still carry an old unique ID, or entries whose GetUniqueID() is not meaningful.

I'll bound both loops by the matching last-slot index instead of Length. That keeps the search to live cards and mirrors how the index is presumably used elsewhere.

I still need to check two things. First, whether the index is exclusive, meaning a count, so that using it as a strict upper bound doesn't skip the final card. Second, that it never exceeds the array length. A test should cover three cases: a card in the last occupied slot is found, a stale card beyond that slot is not, and an empty inventory finds nothing.